The level editor's action panel code is hard to read because its local variables have meaningless names. In the button-refresh logic they are `num` and `num2`, and in the jumpgate name lookup they are `myName` and `myName2`. A reader has to trace every assignment to work out what each one holds. I want these locals to have descriptive names, with no change at all in behaviour, so the editor is easier to maintain alongside the similar cleanup going on elsewhere in the project.

Right now the refresh routine sets `num` and `num2` from the add mode. In Price mode they take `action.price` and `int.MaxValue`. In Percent mode they take `action.percent` and 100. Both stay 0 in any other mode. The routine then enables each entry in `btnSubs` when `num > 0` and each entry in `btnAdds` when `num < num2`. So `num` is really the current value and `num2` is its upper bound, and I'll call them `currentValue` and `maxValue`. In `GetJumpgateName`, `myName` holds the name of the star system built from "S" plus the action's SystemID. `myName2` holds the name of whichever system is on the other end of the wormhole at `action.createAtLocation`. That makes `systemName` and `otherSystemName` the honest names. I'm not restructuring anything, for example folding the ternary into a helper, because this pass is meant to be a pure rename that anyone can check by eye.

The comparisons stay exactly as they are, and so does the order of the returned array, with the current system first and the other second. The early empty-array return when no wormhole is found is also untouched. Other files such as the Player class are getting the same treatment, for instance `transporterCount` and `parts`/`index`. Since these are locals, nothing outside the methods depends on them. A test can pin down which buttons are enabled for zero and maximal values in both modes, and the order of the two names for a wormhole between two systems.